The "show" command's description of an object omits its animator state and any constant force on it. Because of that, tests and scripted runs cannot check that a dump truck is tipping, that forklift forks moved, or that a collector bot is reversing home. The description should report these.

The function that builds the one-line description for "show" currently reports pose, renderer material and similar details, then trims and returns the text. It says nothing about an Animator's parameters or a ConstantForce. Several behaviours are driven through those, such as the dump truck's Dump flag, the forklift's ForkHeight and the collector bot's reverse drive. So they are invisible to the text interface, and tests have nothing to assert on.

I'll add an animator section listing each entry of ParameterValues as key=value. Floats are formatted with "0.####" and the invariant culture, so ForkHeight reads "1" and no locale comma slips in. Booleans keep their default string, giving "Dump=True". I skip the section when there are no parameters, and I report relativeForce only when it is nonzero. That way a stopped bot shows no "relativeForce" at all, which a test can assert with DoesNotContain. This probably needs System.Linq and System.Globalization in this file, which I still need to check. Tests should cover Dump=True after key D, ForkHeight=1 after key F, and the return and stop buttons on the collector bot.